Reading summaries or goals while the aggregate store is writing a batch is unreliable. The reads share one SQLite connection with the writer thread, so a read can see part of a batch or fail outright. When a read throws, it never gives back its read permit, and shutdown then hangs. The act store's reads don't take part in that shutdown wait at all. Signing out and straight back in while the old store is still finishing its queued work can close the new session's database. Reads should see a whole batch or none of it, shutdown should never hang, and a quick re-sign-in should keep working.

Today every read method in LBAggregateDatabaseManager takes one permit of readSemaphore, builds a SQLiteCommand and SQLiteDataReader on aggregateDB.DBConnection, and calls Release only at the end. It never disposes either object. The writes, such as the goal and aggregate inserts, run on the worker thread against the same connection inside one transaction. Nothing keeps a read on a calling thread from running while that transaction is half done. The connection is not safe to use from two threads at once. A read on the same connection as an open transaction also sees the rows written so far, so a read can return part of a batch.

My fix is to lock the connection object. Each read does its whole command and reader work under lock (aggregateDB.DBConnection). Each write holds lock (conn) from BeginTransaction through Commit. A reader then waits for the whole batch and sees either none of it or all of it. I could give the manager a separate lock object instead. But the write delegates only receive the connection through args, so locking the connection itself is the one object both sides already share. The cost is that a read may now wait for a large batch to finish, which I accept.

The semaphore leak gets its own fix. Release goes into a finally block around the locked work, so a throwing query still hands its permit back and TerminationDelegate can drain. I also put the command and reader in using declarations inside the lock. That way the reader is closed before the lock is dropped and before a writer can open a transaction. The act manager's FetchParameter and FetchUnsynchedActs get the same treatment. Right now they take no permit at all, so they also need WaitOne with a finally Release. The version queries in the two database classes should dispose their command and reader as well, and I update the doc comments to match.

Termination is the subtler part. TerminationDelegate currently calls aggregateDB.Terminate() whenever aggregateDB is non-null and sets aggregateManager to null without holding singletonLock. Terminate has already cleared the singleton by then. So if the owner signs in again while the old worker drains, the drain can close the database object the new manager shares and reopened in its own Initialize. It can also wipe out the new singleton. Under singletonLock, I close the database only when aggregateManager is still null, meaning no new manager exists. Then I always drop this instance's aggregateDB reference, and I stop touching aggregateManager here. The matching act-manager termination probably needs the same guard, and I still need to look at it.

There are a few edge cases to keep in mind. The read methods only enter all this when aggregateDB and its connection are non-null, and that stays as it is. Release(1) in the oldest-time read is kept, along with its comment. Anything else that locks the connection object for other reasons would now contend with these locks, and I should check for that.

Tests should pin down two behaviours. First, start a write of 3000 aggregate rows and keep calling FetchDailyAggregatedRows until the callback fires. Every slot count seen must be 0 or 3000. Second, hold both old workers on the callbacks of their last jobs and tear down the data source. Then sign in again and let the old workers finish. The Instance singletons must still be the new managers, and the new store must remain usable.